Tests against the running host window can start while a previous test's call is still on screen, so they interfere with each other. Tests also need to wait for a specific open form, such as a message box or the Call History view, rather than just any form of a type.

UseHost reuses a shared HostForm once it shows "Monitoring calls". Nothing stops the next test from sending a call while the last caller is still shown in lblCallerName, so two calls can overlap in the window. I'll make UseHost also wait until lblCallerName is empty or reads "Waiting...", so a test begins only after the previous call has left. That keeps it to one call at a time without adding a teardown to every test.

OpenForm(Of T) currently returns the first open form of type T. That is useless for Form itself, which matches every window, including the host. Rather than repeat the WaitFor loop in each test, as ModemTests does for MessageBoxForm, I'll add an optional Match predicate. When it is Nothing, the old behaviour holds. Tests should find the question box by type name and the history view by its "Call History" text. The ModemTests loop can then shrink to one call.